The gadget tests for the bumper, the lever (Levier) and the five-finger hand each build their own bare rig. They wire private fields by reflection and click objects directly, so they never go through the Player the way a scripted session does. I want these gadgets set up in a tool scene the Player can start, laid out as an activity would place them, and driven by the Player's own click-by-path command. The tests should then check what a user actually sees: the bumper's and lever's switch indicators, and the hand's buttons setting its fingers at once.

Today each gadget test makes its own world. The bumper test calls NewWorldWithCamera, builds two bumpers with NewBumper, turns one into a toggle by setting m_IsToggleBumper and m_IsUp through reflection, and taps it with PointerDevice.Click. The lever test builds a Levier with Touch, RootLevier and Levier children the same way, then clicks the Touchable directly. The hand test opens a bare Player.Session, hangs On0..4 and Off0..4 children on a Hand2 and calls Reset itself. None of this checks the Player's "click <path>" command or a scene table entry, and only the bumper test listens to a switch event.

I plan to add a tool scene to the Player's scene table holding the hand, a toggle bumper and a lever. Each test gets a small Gadgets helper that opens a session, starts that scene and runs two frames so Awake and Start have settled. Then the tests find objects by path through Player.Session.Find and click them with player.Run("click ..."). Keeping the per-test rigs and only swapping the click call would still leave the scene wiring untested and keep the reflection setup copied across tests. One shared scene also gives a place to look at the gadgets by hand.

The first half of the bumper test still needs a plain dip-and-spring-back bumper, and the scene's bumper is a toggle. So I keep NewBumper for that part, but start from Gadgets and name the test bumper "Dip". Otherwise Find("Bumper") would probably become ambiguous against the scene's own "Bumper". For the toggle, the scene puts m_XUp at 0 and m_XDown at -1. After one click and two seconds of waiting, the test should see IsUp false and the sprite at local x -1, not the old -3. It should also see Bumper/Up inactive, since the inverted switch event drives that child's active state.

For the lever I look up Levier, Levier/RootLevier and the Stick sprite renderer. First I assert the starting red. Then I click Levier/Touch and check IsOn and green, then 45 degrees on the arm after half a second. A new check is that Levier/On is active, because the switch event shows it while on. The second click after SetIsActivated(false) goes through the Player too. The existing asserts stay: IsOn still true and the paint black.

The hand test starts with the scene's buttons. Clicking Canvas/HandThree should leave Value at 3 and three On fingers active. Clicking Canvas/HandClose should leave both at 0. Those buttons call the one-argument SetValue, which sets Value to the clamped number and then calls Compute(Value). Probably Compute works out which fingers to flip by comparing against the current Value. Since Value is already the target, an instant jump would then change nothing on screen. So in Hand2.SetValue I call Compute with the clamped value before assigning Value. I still need to read Compute to confirm this is the cause. I also need to check that the timed SetValue(3, 0.1f, false) path, which the rest of the test exercises through ActionMgr, is unaffected.

Besides the scene builder and the Hand2 change, the new scene needs registering alongside the other Register calls in the Scenes table. NewWorldWithCamera stays, since other tests probably still use it. The tests should pin down the visible state, not only the component fields. That means sprite positions, active indicator children and finger counts, each reached by the same paths a Player script would use.